Two combat bugs need fixing. With a sweeping blow, the off-hand strike lands on the last creature swept instead of the creature the player attacked. Invisibility also replaces a defender's dodge bonus, including one from a ring, instead of adding to it. Both should behave as players expect.

In the sweeping-blow branch, the loop over tmpCreatures assigns each swept creature to `target`. The off-hand strike then checks `!target.isDead()` and attacks `target`, so it follows whatever creature the loop saw last, not the one at (x, y). I'll give the loop its own local, `swept`, for the melee call and the death count, and leave `target` alone. That keeps both the off-hand dead-check and the off-hand strike on the creature originally attacked. It is a smaller change than saving and restoring `target` around the loop. The stale comment that describes the old behaviour goes.

In the hit roll, `dodgeModifier = 5` for an unseen invisible defender throws away any dodge value already built up. Making it `+= 5` stacks the penalty on top. Tests should pin down two things. A sweep with a club and a dagger should put the dagger line on the rat attacked, never on the snake beside it. An invisible rat with high dodge should take no ordinary hits from fists across many rolls.